The state-change handler in the dataset tests a bare numeric bit (8) against ComponentState, and its comment refers to "the state tested by flag 8". Readers cannot tell which component state is meant. The code should say plainly that user events are held back during destruction, and behaviour must stay exactly the same.

When the state changes, the setter saves the prior state in PriorState, stores the new value in iz, and notifies data links with deUpdateState every time. After that it fires the user event ja only if bit 8 of ComponentState is clear. That literal 8 is the csDestroying flag, so the intent is to keep user handlers from running on a component that is being torn down. The comment just repeats "flag 8", which hides that intent. I will use the named TComponentState.csDestroying constant, cast to int as the existing expression needs, and say "being destroyed (csDestroying)" in the comment. I am keeping the bit test rather than switching to a set-membership helper because it matches the cast pattern already used here.

The same kind of cleanup belongs in UpdateLookupValue, where a literal 2 stands for csReading. I will make that change in step with this one. Both are meant to be pure renames, so a test should check three things: data links still receive deUpdateState while the component is being destroyed, ja is suppressed then, and ja still fires in normal use. Before relying on any of this, I need to confirm that csDestroying really has the value 8 in the TComponentState enum.